On Mono, after a task is picked in the main screen's combo box, the soft-key bar takes the keys. If the operator then opens a screen such as the 汇总 (F9) screen and closes it, the keys do not return to the soft-key bar, so arrow keys stop moving through the soft-key menu. When a modal screen closes, focus should go back to whichever control actually had it before the screen opened.

Today the form's Load handler records `previous.ActiveControl` as the control to give focus back to. The restore handler then calls `BeginInvoke` to refocus it once the modal loop ends. Under Mono, calling `Focus()` on the soft-key bar does not update the form's `ActiveControl`, which still points at the combo. So we restore focus to the wrong control. My plan is to search the previous form's control tree recursively for the control whose `Focused` is true, and use `ActiveControl` only if nothing reports focus.

There is one edge case. Another popup may open while the earlier restore is still queued. At that point focus has not come back yet, so the recursive search finds nothing. To cover this, I'll keep a static `HandingBack` that holds the control being handed back. It is set when restore starts and cleared inside the invoked callback. The next Load uses it only if `HandingBack.FindForm()` is that same previous form, so a pending handback from an unrelated form is never picked up. The view form with the grid also needs to send focus back to its grid when the soft-key bar regains focus and the grid has rows. The test should pick a task through the combo's Enter, move down, open and close Form_total with F9, and then assert that the soft keys hold focus and that Up returns the menu to row 0.